Several vehicle controllers, including the pile driver, the crane, the crane tower and the concrete pump, name their per-frame helpers with the misspelling "Aplly" instead of "Apply". The material-swapping component also has a misspelled public method, "ApllyNewMaterail". The typos make the code harder to search and read, and they look careless next to correctly spelled methods such as ApplyYRotation in the pile driver. Please fix the spelling everywhere, including call sites and comments, without changing any behaviour of the machines or the delivered-item material swap.

In the pile driver controller, the update path calls ApllyTrackOffset when the player is driving. Otherwise it calls ApllyDrilling, ApllyHooking and ApllyTubing. Drilling and tubing both go through the shared helper ApllyYTransform. The same file already has a correctly spelled ApplyYRotation, which drilling also calls, so the file mixes spellings. The cause is only a typo. The logic (the drill ceiling from the tube offset capped by maxDrillPosition, the tube floor from the drill position plus drillTubeOffset, the scrollbar switching) is fine and stays as it is.

I will rename in place, not add correctly spelled wrappers around the old names. These methods are private and are called only from inside each class, so keeping the old names as aliases would just keep the typo alive. In the pile driver I rename ApllyTrackOffset, ApllyDrilling, ApllyHooking, ApllyTubing and ApllyYTransform, together with every call to them, and leave the argument lists alone. I make the same kind of change in the crane controller (lifting, telescopic, hooking), the crane tower's Y rotation, and the pump's rotation and curving helpers. The ArmInput summary mentions ApllyCurving, so its doc comment has to be corrected as well.

ChangeMaterial.ApllyNewMaterail needs more care because it is public. Its caller in ItemDelivered gets updated, and I will also fix the second typo, making it ApplyNewMaterial. Code references are caught by the compiler, but a public method could also be bound by name in a UnityEvent, a button OnClick, or a SendMessage or Invoke string in a scene or prefab. Those bindings would fail silently, so I still need to search the serialized assets and any string-based calls for the old names before I trust the rename. The private controller methods could in principle be reached through Invoke or SendMessage strings too, so the same search covers them.

For verification, the project must compile with no remaining references to "Aplly" or "Materail". A project-wide text search for both strings, assets included, should come back empty. Behaviour should be checked by hand or with a play-mode test. The pile driver's drill and tube should still respect their min and max positions and not overlap. The hook should still stop at the anchor. The hydraulic sound should still start and stop only when its state changes. A delivered item should still pick up its new material.